The trucker info screen still gets its released-chain notices and road closures from separate static service classes. The rest of the app reads data through the shared REST API service that every view model now carries. This screen should fetch its notices and closures through that same service, so data comes from a single consistent source.

Right now the loading method calls RoadConditionsService.GetNotificationsListData and keeps only entries whose ReleasedChain equals true. It gets closures from ClosureLoaderService.GetRoadClosures. Then it builds the parking marker list and orders everything as chain notices, closures, then parking. The base class already gives every view model a lazily resolved _serverApiService of type IRestApiService, so the screen can ask it for GetTruckerInfoNotifications and GetRoadStatusNotifications instead. Once that is done, the using for ColoradoRoads.Services.Interfaces is no longer needed.

I keep the FindAll filter and its comparison with true, since a nullable flag still works with it. The display order stays the same. I still need to confirm that both new calls return the same list and item types the old services did, because the filter and the merging depend on that. Unlike the old services, the REST service throws when a request fails, so failures now surface differently. A test should pin that only released-chain notices appear, and that they come first, then closures, then parking.